The science skill list code is hard to read because several locals and parameters have vague or misleading names. In the skill effect display, a variable named "effect" actually holds an effect ID. In the card loop, a boolean called "flag" says nothing about what it tracks, which is whether the card's tier is open. The skill press handler takes a parameter abbreviated to "butt". We want these names to say what they hold, with no change in behaviour, so later work on the science screens is easier to follow and review.

In ScienceSkillListNew, the two blocks that describe skill1 and skill2 take the first entry of skillEffect.EffectIDList into an int called "effect". They pass it to skillEffect.GetEffect to get a StatNode. The name makes the ID look like the effect object itself, and it reads badly next to skillEffect. In the card loop, "flag" starts false and becomes true when the branch's integer progress is greater than k. It is then passed as the first argument of card.setState, so it records whether card k is opened. pressOnSkill takes a SkillButton named "butt". If the button's CurrentSkill is not yet upgraded, it sends its DynamicID to ServerController.ChoiceUnitScience.

I'm renaming these to effectID, opened and button. All three are locals or a parameter. The only thing a rename could break is pressOnSkill, since it is public and may be wired from a Unity button event or called elsewhere. Unity event bindings and C# callers match on the method name and signature, not on parameter names. So renaming "butt" should be harmless unless some caller uses it as a named argument, and that is worth a quick search. I could also restructure the loop, for example by computing opened directly from progress>k or fixing the indentation inside the k<CardList.Count block. I'm leaving that alone so the change stays a pure rename that is easy to review.

The same cleanup runs across the neighbouring science UI files, so the naming is consistent. iconText becomes description in BattleScienceWindow, im becomes icon or glow, m becomes text, level becomes bonus in StatCard, and the misspelled sciece_id becomes science_id in TrainingStats. No test needs new assertions. The existing behaviour should be unchanged: cards still open when progress exceeds k, skill descriptions still come from the first effect ID, and pressing an un-upgraded skill still sends its DynamicID. A compile plus a manual check of the science screen is enough.